The limit on running torrents (maxActiveTorrent) is not applied the way the list suggests. With a limit of 1, rows 0 and 1 are both left running. Which torrents survive also depends on internal load order, not on the numbers shown. The first N rows of the list should be the ones that keep running, and moving a row up should change which torrent runs.

The label tree has problems too. A label that no torrent carries any more keeps its old count. Labels whose names contain one another, such as "a" and "abc", get mixed up when the tree is read.

Today the auto-stop loop walks `torrents` in whatever order that collection holds. It stops a manager only when `activeCount > maxTorrent` and its row index from `getTorrentIndex` is strictly greater than `maxTorrent`. Row indices start at 0, so indices 0 through `maxTorrent` are never stopped. That is one more than the limit: with 1, rows 0 and 1 both survive. Because `activeCount` probably grows as running torrents are met during the walk, the visiting order also decides who is over the limit. A low-numbered row visited late can be stopped while a higher one visited early survives.

I'll visit the managers sorted by `getTorrentIndex` of their info hash, taking a snapshot array so the loop does not depend on the live collection. I'll also change the comparison to `>=` so that exactly rows 0 through `maxTorrent - 1` are protected. I prefer sorting over keeping a separate ordered list, since the row number is already the ordering users see and reorder.

In the label tree, `getTreenodelabelindex` and `Islabelintreenode` match with `StartsWith` or `Contains`. That means "a" hits "abc(…)" or whichever node comes first. Since node text is the label followed by "(count)", I'll compare the text before the last "(" with the name for equality. Using the last "(" keeps labels that contain a parenthesis working. It does assume every node under the root has a "(" in its text, and that no space or other character sits between the name and "(". I need to check that against how `UpdateLabelTreeItem` builds the text. The selection helpers elsewhere should use the same rule.

The refresh only visits labels from `LabelManager.GetLabels`. A label no torrent carries is missing from that list, so its node keeps a stale count. After that loop I'll walk a copy of the root's child nodes, skipping index 0, the "(no etiquetado)" node. For any node whose label now has zero hashes, I'll call `UpdateLabelTreeItem` with 0. The copy matters in case that call removes the node.

A test should set the limit to 1 on an emptied list and add three seeds. Only row 00 should seed. After the third is moved to the top and all are started, it alone should seed.